The JNI callback methods in the Honeywell binding classes, such as the DecoderServiceStub n_* marshalers, all follow the same padded pattern. They compute the managed result into a local __ret and then return that local on the next line, with nothing in between. The extra step does nothing, appears in dozens of near-identical methods, and makes the bindings noisier to read and review. I want these callbacks to return the value directly. Behaviour, signatures and return types must stay exactly as they are, and the same cleanup should apply wherever this pattern shows up across the binding sources.

Each n_* static in DecoderServiceStub does the same thing. It fetches the managed peer with Java.Lang.Object.GetObject<DecoderServiceStub> using JniHandleOwnership.DoNotTransfer. It calls the matching member: DisableSymbology, SetScanMode, StartScanning, or a property such as BarcodeAimID or APIRevision. It stores the result in a typed local called __ret and returns it straight away. For int and sbyte results the local holds the raw value. For strings and byte arrays it holds the handle produced by JNIEnv.NewString or JNIEnv.NewArray. In every one of these methods nothing happens between the assignment and the return, so the local only adds a line and a name.

Some of the other marshalers that travel with this one look similar but are different. In the invoker-side methods, __ret is set by JNIEnv.CallIntMethod or CallNonvirtualIntMethod. It is then copied into __rsval before a GC.KeepAlive call, and __rsval is returned. I can drop the __rsval copy, because an int copied before KeepAlive is the same value when it is returned afterwards. I cannot drop __ret in those methods, and I must not move the return above GC.KeepAlive, because that call keeps the argument alive until the native call has finished. One of those methods also copies an array back with JNIEnv.CopyArray and frees its native reference with JNIEnv.DeleteLocalRef before the return. Those steps have to stay where they are as well.

I am choosing a plain inline return over a wider rewrite, such as expression-bodied members or merging the GetObject lookup into the call. The inline return keeps every method's shape recognisable next to the untouched ones. It leaves the DoNotTransfer ownership and the #pragma warning blocks alone, and it keeps each hunk trivially reviewable. In this file the return type also stays explicit in each method signature, so removing the typed local loses no information. That holds for nint, int and sbyte alike. The one place where __ret was declared with var rather than an explicit type, n_GetBarcodeByteData, already depended on the signature for its type.

I need to check the edge cases. JNIEnv.NewString and JNIEnv.NewArray are still evaluated exactly once, and in the same order relative to the member call. So the local reference they create is handed back to the Java side exactly as before, with no added or missing DeleteLocalRef. Property getters such as BarcodeData are still read once. If the callee throws, the exception propagates the same way, because no code ran after the assignment anyway. The null-forgiving ! on the GetObject result in this file stays as it is, and so does the IntPtr style used in the sibling files.

The same cleanup belongs elsewhere too. The Decodemanager Symbology callbacks, the SymConfigActivityOpeartor bool callbacks and the EnableDecodeCenteringWindow marshaler should all get the same treatment. The __rsval copies in the invoker methods go as well, keeping their ordering around GC.KeepAlive. Other binding files probably contain more instances, and I should search for the "__ret = …; return __ret;" sequence and the "var __rsval = __ret" copies to catch them. I should not touch any method where real work sits between the assignment and the return.

For testing, the binding assembly should compile without new warnings, and the public API surface should be unchanged. A smoke test should call through a Java-side DecoderServiceStub subclass and check that the values come back identical. That means int returns such as SetScanMode, an sbyte such as BarcodeAimID, a string such as GetErrorMessage, and a byte array from GetBarcodeByteData. A similar check should cover an invoker method that uses GC.KeepAlive, to confirm its return value is still correct.